When a stored picture is larger than the maximum size set in LargeurImage and HauteurImage, loading it back should show it shrunk to fit exactly that frame, in zoom mode. Today that does not always happen, so large pictures can show wrongly after loading.

The load routine checks the control's size twice, once before and once after it assigns the stored image. Each check compares against LargeurImage and HauteurImage with a strict greater-than. With AutoSize, assigning Image resizes the control, so only the second check sees the stored image's real size. If the first check has already cut the control to exactly LargeurImage x HauteurImage, the second strict test is false. That branch is then skipped, and the Zoom behaviour it should keep is probably not reapplied. I will make the second comparison inclusive with greater-or-equal, so a control sitting exactly at the limit still goes through the limiting branch. I will leave the first check as it is and extend the comment to explain why the second one differs.

The test sets the limits to 600 by 400 and stores a 1000 by 700 image in the first slot. It then puts a small 3 by 2 image in the box and loads the first slot again. It must check that the box ends up at exactly 600 by 400 and that SizeMode is Zoom.